Several collision and teardown paths in the cellular simulation can act on the same thing more than once, or clear state that now belongs to something else. If a second local cellular cooperation attaches to an infected cell and the older one is then torn down, the cell should still point at the newer one. A single virus that touches two healthy cells at once should infect exactly one of them. Two antibodies that hit the same infected cell should burst it only once, into fifteen viruses, and drop the infected count by one. An antibody sitting where two plasma bridges cross should cut only one bridge. Without this, cell counts and process links drift from what is really on screen.

Today every local cellular cooperation variant clears its cell's `LocalCellularCooperation1` in `DestroyProcess` without checking anything first. That is fine while a cell has at most one cooperation over its life. It goes wrong when a new cooperation is created for a cell before the old one finishes dying. The old one's teardown then wipes out the newer link, and the cell is left with no cooperation even though a live process still targets it. I will reproduce this directly: take `Victim.LocalCellularCooperation1`, create a fresh process of type `TYPE_A_LOCAL_CELLULAR_COOPERATIONS` for `Victim`, kill the older one, and call `UpdateProcessFamilies` so the death is actually processed.

The narrowest fix is an identity guard. A cooperation clears the back reference only if the cell still points at it. I could instead try to control ordering, so that whoever creates a new cooperation first tears down the old one. That spreads the responsibility to every creation site and still breaks if some path gets the order wrong. The guard keeps each process responsible only for the link it owns. The same guard has to go into every cooperation class that shares this teardown pattern, including the one that holds its cell in `LocalCell` instead of `InfectedCell`. The existing comments about clearing the back reference before dropping the cell reference still hold, and one of them gains a note that a newer cooperation keeps the cell.

The collision cases are a separate problem of one projectile, or one target, being acted on several times within a single `ManageCollisions` pass. A virus overlapping two cells, or two antibodies overlapping one infected cell, each need a "consumed once" rule. The collision handlers probably have to mark a projectile as spent, or a cell as already burst, as soon as the first contact resolves, and then skip later pairs in the same pass. I still need to look at how the collision manager iterates projectile–cell and projectile–bridge pairs before I decide where that check lives.

For the tests I extend the existing scenario. Two healthy cells are placed 3 units apart, and a virus is dropped at `Left.Radius + 1.5` from `Left`'s centre, so it sits in the middle of the gap and touches both. The assertions are that `Left.Infected != Right.Infected` and that `TotalHealthyCells` drops by exactly one. For the burst, I fire two antibodies at the same point next to `Victim`. I expect the victim to be dead, the infected count to fall by one from a freshly captured baseline, fifteen viruses and fifteen more viral capsules, and one antibody still alive because only one was used up.

That surviving antibody changes a later expectation too. The check after the trash-virus step currently expects zero antibodies. It has to expect one, because the leftover from the burst stays in the world.

Last, two plasma bridges between fresh healthy cells are set to cross at (-1000, -300). I run one collision pass to let them settle and record `ActiveEntitiesCount` for the bridge family. Then I place an antibody at the crossing and run two more passes. The count should be exactly one lower. Running two passes guards against a second pass quietly cutting the other bridge as well. Ending with `Frames(5)` checks that nothing left in a half-torn-down state breaks normal updates.